The Centaurus spectrometer driver reports system power wrongly. It is truncated to whole units, so small loads read as zero, for example 12.5 × 79 gives 0 instead of about 0.99. Power should be reported with its fractional part so low-power readings stay meaningful.

In the Power case, the code multiplies `_systemPowerCmd.Voltage` by `_systemPowerCmd.Current` and casts the product to uint before dividing by 1000. That makes two losses. The cast drops the fraction, and the integer division then drops everything below a whole unit. With 12.5 × 400 the result is 5, which happens to be right. With 12.5 × 79 the product is 987.5, which truncates to 987 and then to 0. Any power under one unit therefore reads as zero, and every other reading loses its decimals.

I intend to remove the cast and divide by 1000.0, so the whole calculation stays in double arithmetic. The Current and Voltage cases already assign their values without scaling, so only Power needs to change. Before relying on this I still need to confirm that `result` is a double and check how callers format it. A test should pin both example cases: 12.5 × 400 gives 5, and 12.5 × 79 gives 0.9875.